The workflow side of the ACT add-in is not usable from a project. When a workflow extension's system is built from its task group, the downstream task does not hold data connections to its sources' transfer data. ACT.RefreshComponent therefore has nothing to retrieve, and ACT.DeleteComponent has no connection to release. As a result, a consumer task cannot see what the producer hands on. The source tracking should keep those connections current. The whole workflow (update, refresh, reset, delete, transfer data, custom properties and task parameters) should also be covered end to end using the shipped example extension, so it keeps working.

Today the ACT test class only loads a trivial Hello extension and checks that the commands are found by name and that the menu entries stay behind the licence check. Nothing exercises a workflow extension. On the command side, the data-sources-changed command only marks the component out of date when its sources change, as its own summary says. The workflows' SourcesChanged callbacks run around it, but the component's upstream tracker is never given any data connections.

That missing step is the cause. RefreshComponent retrieves data through the tracker's connections, and DeleteComponent releases them. With an empty "Connections" map, a consumer cell refreshes to an empty input, and deleting it has nothing to give back. So I make the command do the bookkeeping. It takes the sources, either as passed in or from GetSourcesForContainerQuery, and copies the tracker's connections under a read lock. For each transfer type and each upstream container, it reads the data references of that type under that container's read lock. For each reference it does not already hold, it invokes AcquireDataConnection and stores the returned key. It also groups the references by type, so that connections no source offers any more can be released afterwards. Skipping references already in the map matters: the callback can fire repeatedly, and acquiring twice would leak keys.

For tests I could write a synthetic workflow extension inline, the way Hello is written. I prefer to copy the shipped example instead: Pipeline.xml and Pipeline/main.py from the examples folder. That way the tests also keep the example honest. The example has a producer task that makes numbers and a consumer that sums them, which is enough to show data crossing the connection. The example path is resolved relative to the test assembly's CodeBase with a "../../../" climb. That depends on the build output layout, so it needs a look if the output folders move.

The add-in's applications outlive a session, so a loaded extension would still be loaded when the next test starts. The class therefore becomes IDisposable, and its Dispose unloads "Pipeline" through the runner, so each test loads it fresh. A shared preamble loads the extension and creates the system from "PipelineTemplate". It then fetches both containers, both components and the producer's transfer data. A helper runs that preamble plus extra lines and asserts that no "error at line" appears. A second helper finds the single ACTObject data reference in a cell's container, for the calls that need a real DataReference rather than a journal variable.

The tests should pin down several behaviours:
- Updating the producer runs produce() in process and yields "1,2,3".
- Updating the consumer afterwards gives a Sum of 6, and the producer's output data lists both the Numbers and the GeneralTransfer entities.
- Transfer data set by command to "4,5" gives a sum of 9.
- A Count custom property of 4 set through the command context reads back as 4 and makes the update yield "1,2,3,4".
- Reset leaves an empty transfer dictionary.
- GetInputData on the consumer is empty before a refresh and holds the producer's GeneralTransfer entity after it.
- The transfer entity's Guids list holds exactly one GUID before the consumer is deleted and is empty afterwards. That is the observable proof that the connection is acquired and then released.
- Creating a Float task parameter leaves at least one parameter on the producer's container.

Besides the command, the other workflow commands these tests lean on, along with the queries for the upstream tracker and the sources, still need checking. In particular, they should agree on the "Connections" property's shape, a dictionary from data reference to GUID, which the command casts to directly.